Several test classes each carry their own copies of the same helpers: finding the robot, reading its energy, counting objects by name, putting the robot down somewhere, tapping a key. Each also resets the halfway checkpoint flag by hand. The copies have drifted apart, most visibly in how the robot is put down. PlayTest forces the level borders, while EnemyTest lets the camera follow first. These helpers should behave the same in every test class, and no test should start with a halfway flag left over from another.

PlayTest keeps private Robot, Energy and Count helpers, a Put that teleports the robot, zeroes its velocity, moves the camera, writes LevelManager.LeftBorder and RightBorder directly and then runs 0.1 seconds, and a Tap that holds a key for 0.02 seconds. Its Start also clears PlayerControl.Halfway. EnemyTest has nearly the same helpers with a Player property, and its Put takes a different approach. It moves the camera and runs one Engine.Frame before placing the robot, so the robot is not held inside the borders it left. The GameTest base now owns these helpers and clears Halfway in its setup, so PlayTest's copies and its Halfway line can go.

I am keeping EnemyTest's way of putting the robot down rather than PlayTest's. Writing the border fields by hand duplicates what the level manager works out for itself, and it fixes offsets of +30 and −50 that could stop matching the level. Letting the camera lead for one frame keeps the borders coming from the game. The shared Put does not run time afterwards, so in PlayTest's Start and at the two Put calls before a Ride I run 0.1 seconds, as the old Put did.

The shared Tap holds the key for 0.1 seconds and then waits 0.3 seconds by default, which is longer than PlayTest's old tap. Every remaining Tap caller in PlayTest still needs a look to make sure its timing assumptions hold. The existing play tests are the check here. They should still see the robot land where it is put and then pick up energy, coins and rigid-body pickups as before, with no errors logged.